Two failures in the inspection form pass without a word to the operator. Saving a registration document the service refuses (for example, one whose id it does not know) shows nothing, so the operator thinks it was saved. A diagnostic card that did not pass, from a station missing from the local list, should still load into the form. Both cases need test coverage.

In mnitSearchRegDocument_Click, the Tag "1" path saves only when tbRegDocumentId is filled. It calls SetRegDocument and ignores the result. A save the service rejects returns zero, and the form just returns. The fix is to check for a result of zero or less and show mess_load_error, as the search paths already report their messages. I won't add a separate dialog. SetRegDocument probably fills mess_load_error from the service's answer, so the text should name the id. The test types 999, which the test service does not hold, into tbRegDocumentId, clicks save and expects a message containing "Регистрационный документ с Id=999 не найден". I still need to check that wording against what the service returns.

For diagnostic cards, I suspect the load in mniSearchDiagCards_Click assumes two things: that InspectionExpirationDate is set, and that the card's InspectionCenterId is in the local station list. A failed inspection breaks the first assumption, and an unknown station breaks the second. I need to look at the load path before I decide how to handle each. The test changes the stored card in place, setting InspectionCenterId to 9 and clearing the expiration date. It then clears the form, loads the card again, and checks that tbVIN holds the card's VIN and tbRegDocumentId is not empty. This shows that loading runs to the end rather than stopping partway.